Sensor pages stop responding to "ReloadPage" once the user has left them and come back. After a return visit, a reload request no longer rebuilds the page, so it can show stale device values. Every appearance of the page should react to reloads, and each reload should rebuild it exactly once.

The page subscribes to "ReloadPage" with sender and argument types of object in its constructor. The handler clears loadCompleted and calls buildPage on the main thread. OnDisappearing unsubscribes with the same type arguments, as its own comment says. Nothing subscribes again when the page comes back, so after the first disappearance reload messages are ignored for good. Dropping the unsubscribe would keep the subscription alive while the page is off screen. Instead I renew the subscription in OnAppearing, so it exists exactly while the page is visible.

Because the constructor's subscription is still in place on the first appearance, OnAppearing unsubscribes before subscribing. Otherwise one message would register twice and rebuild twice. The new handler matches the constructor's: it clears loadCompleted and then calls buildPage on the main thread. I wrap the body in try/catch and report errors through Crashes.TrackError, matching the existing handlers, and update the OnDisappearing comment. The same change goes to the other pages. Some of them unsubscribe with a single page-type argument, which probably does not match an object/object subscription, so those calls need correcting too.

A test should leave the page, return, send "ReloadPage", and check that buildPage runs once. It should also check that a reload sent while the page is hidden does nothing.